When the player hits a sign or cone, the cosmetic collision handler marks the obstacle as hit while counting it for missions. The hit state should belong to the obstacle's own hit handling, so the cosmetic code only reads it and does not get in the way.

Right now, in the collision path of CosmeticCollision, when an obstacle is present and `obstacle.wasHit` is false, the handler sets `wasHit` to true. It then calls `UpdateSignsDestroyed` or the cone counterpart based on the tag. So this cosmetic script changes gameplay state. Any other code that checks `wasHit` to decide whether to apply its own hit effects probably sees the flag already set if this handler runs first. The result would then depend on call order. I want this handler to only read the flag, and the obstacle's own hit logic, which probably lives elsewhere, to set it.

Removing the assignment means nothing here prevents double counting. The counting still runs only while `wasHit` is false, so it stays correct only if the owning code sets the flag on the same collision. I still need to check where that happens and whether it runs before or after this handler. If it runs after, repeated contacts in the meantime could count the same sign or cone more than once. I am updating the comment to say that this code does not set `wasHit`. A test should confirm that one collision with a sign or cone counts exactly once, and that the obstacle still ends up marked as hit.